Exporting the event log to Excel always reports "The event log is exported." even when writing the file fails. Users should be told when an export fails. The log store should also stop hiding unexpected errors and stop doing needless work.

The exporter's DoWork swallows every exception, and RunWorkerCompleted always passes true, so the form cannot tell success from failure. The fix I want is for DoWork to set e.Result only after the whole sheet is written and to close the stream in a finally block. Errors then reach RunWorkerCompleted as e.Error, which reports success only if there is no error and a result is set. The form picks the completed or failed message from that flag. A test that exports to /dev/full, where every write fails, should show the failed message. I won't add another catch-all to replace the old one.

The same pattern is in the DB class. The schema probe catches every exception, but its fallback only makes sense for a "no such column" error, so I filter on that message. Other errors stop being caught there, and I still need to check what the callers do with them. When reading records fails, I set dt to null so a half-filled table does not replace the records read last. MarkAsReadLogRecords and DeleteLogRecords should return at once for an empty list instead of taking the writer lock. An empty list probably also builds an empty ID list in the SQL.